The caption settings code and the geometry helpers it relies on use names that say nothing: methods like smethod_3, smethod_7, smethod_30 and smethod_31, a drag-mode value called const_4, and a resize-direction type with an unreadable hash-like name whose members are const_0 to const_3. This makes the caption placement, serialisation and resize-cursor logic hard to read and review, and the doc comment on GetQuadrant has to talk about "const_2". I want all of these given descriptive names across the project, with no change in behaviour, serialised data or cursors shown.

Right now the CaptionSettings constructor places a new caption near the middle by adding smethod_31() * smethod_30() * 0.1 to 0.5 on each axis. Reading the helpers, smethod_31 returns a value in [0, 1) that never reaches 1.0, and smethod_30 returns 1 or -1 with even chance, so each coordinate lands strictly within 0.1 of 0.5. Serialisation writes the centre under "tcen" through smethod_3, which builds a dictionary with keys like "pox", and reads it back through smethod_7 after turning the JObject into a dictionary. None of that intent shows in the names.

The hit test near the bottom returns DragMode.const_4 for one side handle and DragMode.ScaleLeft for the other, so the unclear member is plainly the right-side scale. GetQuadrant normalises the rotation into [0, 2π] and buckets it in π/8 bands, returning members of an enum whose name and members tell the reader nothing. Looking at how CursorForQuadrant maps them, const_0 gets SizeWE, const_1 SizeNS, const_2 SizeNWSE and const_3 SizeNESW. That gives me the meanings: Horizontal, Vertical, Diagonal and AntiDiagonal, and I'm calling the type ResizeDirection. The doc comment example still holds: 30° falls in the band starting at π/8 and becomes Diagonal, while 90° matches no band and falls through to Vertical.

The cause is only naming, so I'm renaming rather than adding comments next to the old identifiers. Comments would leave every call site as opaque as before, and the enum type name is unreadable wherever it appears. The names I'm choosing are PointToDictionary, PointFromDictionary, RandomSign, RandomFraction, ScaleRight, and ResizeDirection. The helper class has its own unclear names, and while I'm there I'm also renaming smethod_42 to CreateShapeGeometry and CropAspectMode.const_0 to Rectangle, since that mode's rectangle geometry and its "remove crop" button make its meaning clear.

Edge cases are about keeping behaviour fixed. The dictionary keys such as "tcen", "twidth" and "tr" stay as they are, so saved files still load. I'm only renaming enum members and not touching their order or declarations beyond the names, so any place that stores them as numbers should be unaffected, though I still want to check that nothing serialises these enums by name, since that would break existing data. The bucket bounds in GetQuadrant are left exactly as written, including the gap between the Diagonal and AntiDiagonal bands that falls through to Vertical.

Beyond this file, the helper class definitions have to change with it, as do CursorForQuadrant's switch and the crop window's use of the shape geometry method and the Rectangle mode. That window also compares ActiveHandle against LayoutMode.Mode0 to Mode5, which I'm renaming to None, LeftEdge, RightEdge, BottomEdge, TopEdge and Move based on how each branch adjusts the crop rect. Anything else that references the old names still needs a project-wide search, because a missed reference will simply fail to build.

A test should pin down GetQuadrant's output for sample angles in each band and at the band edges, including negative angles and angles above 2π, and check that CursorForQuadrant returns the matching cursor. I'd also round-trip a Center through PointToDictionary and PointFromDictionary and assert that a new CaptionSettings has both centre coordinates strictly between 0.4 and 0.6.